The drive combo-box label text "【NNN】InverterN" is written out in full twice when a drive is added and twice when it is removed. The two copies can drift apart, leaving an entry that is never removed. The online check also evaluates its condition twice, once to warn and once to return. I want each label built once per handler and the check evaluated once, with no change in what users see or in when the warning appears.

When a drive address is found, the handler adds the text "【{address:000}】Inverter{address}" to both ComboBox_ControlDriveAddress and ComboBox_MonitorDrive1. Each call rebuilds the interpolated string. ToolStripMenuItem_RemoveDrive_Click does the same with CurrentDrive, once per combo box. Removal works by value equality on that text, so add and remove have to produce exactly the same string. Having four literal copies is how a typo would slip in and leave a stale item behind.

In each handler I build the string once into a local and pass it to both combo boxes. I could pull the format into a shared helper used by both handlers. That would also tie add and remove together, but it is a bigger step than this cleanup needs, so I keep it local. I leave the format string untouched, "{address:000}" padding included, so existing items still match on removal.

FoundOnline checks !SerialPort.IsOpen || CurrentDrive == 0 to show the message, then returns SerialPort.IsOpen && CurrentDrive != 0. By De Morgan these are exact complements, so I compute the result once as a bool, show the message when it is false, and return it. Reading it once also means a change in port state between the check and the return cannot make the message and the returned value disagree. A test should confirm that adding and then removing a drive leaves both combo boxes without the item. It should also confirm that FoundOnline returns false and shows the message when the port is closed or CurrentDrive is 0, and returns true with no message otherwise.